Several UI test classes each keep their own copy of the same reflection helpers: calling a screen's state query such as IsRecording, and waiting out DirectShow compression or Media Foundation file sync before closing. The copies drift in small ways and clutter the tests. I want one shared implementation that every test uses.

The screens differ by engine, so each test class reaches into them by reflection. One class has an IsBusy that looks up a method and treats a missing one as not busy. It uses that same IsBusy for IsRecording, which reads oddly. Another class picks IsCompressing when it exists and otherwise IsFileSync, and casts the result with no null check. A third inlines GetMethod("IsRecording").Invoke. The shared Forms helper already has Get for fields, so two more static helpers belong there. Is invokes a named bool method and lets it fail loudly if the method is missing. Busy tries IsCompressing first, falls back to IsFileSync, and returns false when neither exists.

The Close methods keep their own timeouts, 60 in one class and 90 in another, and just call Forms.Busy. The copied ffprobe Duration helpers and the packing_record SQL are moving into TestEnv at the same time. That is why the now-unused System.Diagnostics and Globalization usings go away. The existing recording and close assertions cover this, so no new tests are needed.